The label helper in the slots UI does nothing. Its Awake, SetLabelText and SetLocalizedLabelText methods are empty, so text never reaches the label. That includes money amounts from the amount counter. The helper should put text on its UILabel and expand [[KEY]] localization keys.

Right now the label class only has empty stubs. Awake does nothing, SetLabelText drops its argument, and SetLocalizedLabelText does the same. Subclasses rely on these. The amount label's UpdateLabel passes Localize.MakeLocalizedMoneyString output through SetLocalizedLabelText, and the new IncrementAmount coroutine calls UpdateLabel every frame. So any counting or display shows nothing. In Awake I resolve the label by calling GetComponent<UILabel>() only when none is assigned, so an inspector-set reference still wins. SetLabelText writes straight to label.text, as its doc comment says.

For localization I use one regex pass with a lazy group, \[\[(.+?)\]\]. That way two keys on one line stay separate, and each key goes to LocalizationService.Get. Text with no brackets passes through unchanged. A test should check a plain string, a single key, two adjacent keys, and that an assigned label is not overwritten. I should also look at what Get returns for an unknown key.